The wine rack test only covers bottles placed into the rack by hand after it is bought. Nothing checks what happens to wine bottles already lying on the ship floor where the rack goes. The rack should pick up as many of those bottles as it has slots and put them in those slots. Any extra bottles should stay parented to the ship. Bottles later taken off the rack should free their slots, and bottles taken in this way should age like hand-placed ones.

Today the test starts the world, buys the rack, waits for its `index` to be set, and then checks two things. Bread is refused. Two wines placed by hand each gain value hourly, by no more than `alcoholMax - 1`, until both have gained within 200 hours. The loops and the final count are hard-coded to 2. The test never touches the path where a rack is spawned over bottles that are already in the ship. That path matters because a rack loaded from a save, or dropped where loot already sits, has to adopt what is there.

To cover it, I have the host hold and discard seven wines before buying the rack. After the rack settles, the first six bottles' `targetFloorPosition` values should equal `rack.place` in order, and the rack should have six children. The seventh should still be parented to `StartOfRound.Instance.elevatorTransform`. Asserting the parent of the leftover, and not just the child count, pins down that overflow is left alone rather than stacked or dropped. I then destroy the last five bottles, four adopted ones and the seventh, so their slots open up. Bread should still be refused, and the two hand-placed wines should go into the freed slots.

The aging loop should now track all bottles. I seed `bottles` with the two adopted survivors and use `bottles.Count` for the loop bound, the inner loop and the final assertion. That way adopted bottles must age exactly like placed ones, within the same per-hour range. At the end I destroy the rack and also the seventh bottle, though it was already destroyed along with the four adopted ones.